When I export a subset of variables to a BMD2 file and my selection includes BRANCH_NUM or RIVER MILE, the variable count written to the file header comes out wrong. The declared count should match the variables that actually end up in the file, so the output reads correctly.

Right now the clsBMD2 constructor gets CInt(NVarTot) unchanged. It is probably the number of variables the user selected in lstVariables. BRANCH_NUM and RIVER MILE look like segment-descriptive columns rather than time-series data, and I expect the write loop further down skips them or handles them differently. That would leave the header declaring more variables than are written. When the user picks every variable, NVarTot equals lstDta(0).NumVars, and the existing behavior there seems to be right, so I only want to change the subset case, where NVarTot < NumVars.

In that case I subtract the number of selected items whose upper-cased name is "BRANCH_NUM" or "RIVER MILE". Comparing case-insensitively covers differences in the letter case of the names. I should still confirm that the write loop really drops those variables for a subset but keeps them for a full export. Otherwise the guard is backwards. A test should export a subset that includes RIVER MILE and check that the header count equals the number of series blocks written. It should also check that a full export keeps the count it has today.